When a client reconnects to a restarted simulator host, mirror parameters it created before the disconnect need to keep tracking the server. A value another client sets on the new server should reach the old parameter object, so instructor stations that reconnect do not show stale state.

The existing tests cover a stopped server being reported and the reconnect callback being invoked. No test covers what happens afterward to parameters built with ParameterMaker.createServerMirrorParameter before the drop. A parameter registered with the first host probably has its subscription or local mirror tied to that session. After startClient is called again against a fresh SimulatorHost, the old ParameterDocValue may never receive updates. Before trusting reconnection, I want this pinned down with a test, and if it fails, the client's reconnect path needs to re-register existing mirrors with the new server.

The test creates a shared "CL"/"executerRunningMode" parameter with SendBehavior.PeriodicAndOutOfBandOnChange. It stops the host, starts a new host at the same address, and reconnects the same client. A second client sets the value to 3, and the test uses ProcessUntil to check that the original parameter object sees 3. Both clients are terminated in a finally block so a failure does not leak connections. The restarted host is disposed through the using block.